The ManufacturePlan forms still reach the product-plan and human-resource service types through the old project-local proxy namespaces (ProductPlanSvc, PlanManage.HumanResourceService). Those types now live in the shared extension assembly. This form should use the shared types so it builds and stays consistent with the rest of the module.

This form qualifies its fields through ProductPlanSvc, for example ProductPlanSvc.ProductBillDataSetByCondition.productBillRow and ProductPlanSvc.ProductBillDataSetByID. It types employeesRow as PlanManage.HumanResourceService.EmployeeDataSetByNo.employeesRow. Inside the Brilenor.Ems.ManufacturePlan namespace, ProductPlanSvc probably resolved to the old local service reference. The other forms are moving to extension.ProductPlanDataAccessSrv and extension.HumanResourceService, and this file has to follow. Otherwise its rows would have a different type from what the shared data layer returns.

I could rewrite every ProductPlanSvc-qualified name in the file. The lighter fix is a using alias, ProductPlanSvc = extension.ProductPlanDataAccessSrv, which the Led file also uses, so the existing qualified references keep working. I still need to confirm the alias binds and does not clash with a leftover local ProductPlanSvc namespace. For employeesRow I fully qualify it as extension.HumanResourceService. BagsSvc stays as it is, and I should check that it still resolves. The check here is that the project compiles and the employee lookup still fills employeesRow.